When a lens key such as iris close is held on the CU950 keyboard, key-down events keep repeating. If the application subscribes only to key-down and not to key-up, the repetition never stops after the key is released. Releasing a key should always end the repetition, whoever is listening.

In CallEventKeyUp, the `_keydown` flag is cleared only inside the `if (KeyUpEX != null)` branch, just after the new Cu950KeyEventArgs is built and before KeyUpEX is raised. The comment beside it already says that clearing this flag is what stops the repetition. So with no key-up subscriber the flag stays true, and the repeat logic keeps raising KeyDownEX forever. The fix is to clear `_keydown` unconditionally at the top of the method, before the subscriber check. The stored key-down arguments stay as they are, and key-up still gets fresh arguments. Making a dummy subscription inside the driver would hide the problem rather than fix the order.

The test subscribes only to KeyDownEX. It sends "Ap+" with a "Z" keyboard answer, which the test comment calls the continue tick, and expects IrisClose twice to prove that repetition happens. It then sends "Ap-" and asserts that no further down event arrives within 500 ms.